The RF620 scanner wrapper has three lifetime problems. UDPConnect never frees the unmanaged copy of the IP string. Disposing a wrapper produced by CloneParameters can destroy the native device the original still uses. A subclass built through the protected default constructor does not get one native device that every wrapper level shares. Each wrapped native device should have exactly one owner, and no memory should leak.

Today UDPConnect copies localIPAddress with Marshal.StringToHGlobalAnsi and returns straight from the native call, so the buffer leaks on every connect. I'll keep the result, call FreeHGlobal, then return it. The sibling wrappers' UDPConnect and OpenPort need the same fix. CloneParameters builds dev from this instance's native pointer. The new wrapper goes through the normal pointer constructor, so it probably believes it owns the object too, and disposing it tears down the device the original is still using. Clearing dev._rfDeviceObject leaves the original as the only owner. The legacy RF625 wrapper needs the same change.

The protected default constructor runs the parameterless base constructor and only then assigns _rf620Device from CreateRF620Device. The base levels therefore probably hold no view of that object, and base-level calls such as Connect or GetSocket on a subclass likely fail. The try/catch with base.Dispose(true) exists only to undo a half-built state. I'd rather not patch each base field by hand. Chaining to this(RFDevice.CreateRF620Device()) reuses the pointer constructor, so every level sees the same object and the existing "base deletes once" disposal path applies. Tests should check three things: a derived instance raises RFDevice.LiveDevices by one, a derived instance can Connect with a nonzero GetSocket, and disposing a clone leaves LiveDevices unchanged.